On the courses page, applying a filter while viewing a later page should list the filtered courses starting from the first page. Otherwise the filtered results can look wrong or partly missing. The courses test should check this as well as the existing paging behaviour.

The courses test signs in as alex.student, lists the first page of English courses, and clicks the pager's next button. It then expects page 2 to hold "Networking Fundamentals" and "Introduction to Cybersecurity". Nothing yet checks what a filter does while the user is on that second page. If the page keeps its current page index when a filter changes, the filtered list could start on page 2 and show too few cards, or none. The page component probably needs to reset its skip or page index whenever a filter changes. That still needs a look, and it should not be forced from the test.

I extend the same test rather than add a new one, because the page-2 state is already set up there. I rename it to cover the new step. After moving to page 2, it toggles the free checkbox #btn-checkfree through Canned.Raise. Then it waits, within Wait, for six card names. That is a full first page of free courses. A count of six pins down the reset without relying on which titles the free filter returns.